In the save routine, the intermediate values that get written to "base.bin" and "game.bin" have opaque names like s0 and s1. That makes the save sequence harder to read and maintain. They should have descriptive names, and what gets written to disk must stay exactly the same.

The save routine clears and recreates the save directory. It then writes several files in turn. The first is the result of prepareDataBase() to base.bin. Next comes a SaveDataGame built from Globals.game_message, game_switches, game_system and game_variables, which goes to game.bin, with platform.txt written between the two. After that come self switches, map and actors. The two locals are called s0 and s1, and those names say nothing about what they hold. A reader has to follow each one to its writeToFile call to learn what it is. I'll rename them to base_data and game_data so each one matches the file it ends up in. That fits the wider cleanup, which replaces meaningless names like num2 and iii with descriptive ones.

This is a rename only. The call order, file names, object initializer fields and serialized contents all stay as they are. Both locals are used only in this block, so nothing else needs to change. No new test is needed. An existing save/load round trip, if there is one, should still produce identical files.